With file storage, deleting a profile that comes before the current one in the profile list leaves a different profile marked as current. The current profile should stay exactly what it was. Otherwise the player ends up working in someone else's profile.

PlayerProfileController exposes the profiles by position (get[0], get[2]) and lets me pick the current one with SetCurrentProfile by name. The symptom points to the current profile probably being tracked by its position in that list rather than by identity. When DeleteProfile removes an entry ahead of it, everything after shifts down, so the remembered slot now holds the next profile or nothing at all. I still need to look at how the controller stores and refreshes currentProfile after a delete. Either way, I'd rather make it keep pointing at the same PlayerProfile object than patch up an index after each removal. Patching an index is easy to get wrong when the deleted profile comes after the current one, or is the current one itself.

The test should use FILE storage and create "Bob", "Cid" and the test's own name, loading them with GetProfileNames. It then makes the third profile current and deletes the first. It should assert with Assert.Same, not just compare names, so it proves the very same instance is still current.